The list manager post rules refer to the list entity through the relative name Common.Domain.ListManagerEntity. That name is fragile: it can stop resolving to ZALNETIA.Common.Domain, which breaks the build. Each rule should name the domain entity unambiguously so they keep compiling and registering correctly.

Today DeleteListManagerLists implements IBizPostRule<Common.Domain.ListManagerEntity>, and its Process signature uses the same relative name. Inside ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post, C# resolves Common by walking outward through the enclosing namespaces. So any namespace called Common closer than ZALNETIA would be picked first, probably ZALNETIA.Core.Common or something under Manager or BizLogic. Then Common.Domain points at the wrong place or fails. The name ListManagerEntity is also a segment of this namespace, so a bare type name is no option here either.

I will write the full ZALNETIA.Common.Domain.ListManagerEntity. A using alias or global:: would also work. The full name reads the same in every rule, though, and stays clear without extra setup. The fix has to reach every rule in this folder, including DeleteListManagerGrids, Notes, Alerts and CreateListManagerPersonPrivs, and probably other files too. Behaviour should not change: the guard that returns unless newEntity is null and oldEntity is non-null stays as it is. The build is the main check. A test should also confirm that each rule still resolves as IBizPostRule<ZALNETIA.Common.Domain.ListManagerEntity>.